On the battle score screen, the add-friend button on each row can send the wrong request. If the statistics are shown more than once on the same screen, one click sends several friend requests, and some of them carry nicknames from earlier results. It can also show several prompts. Each row's button should send exactly one request, for the player currently shown on that row.

Each time the score statistics are filled in, the code computes `isFriend` by comparing the row's nickname with `DataShortcut.GetMyDatail().M_NickName`. For every non-local row it then adds a new anonymous delegate to that button's `UIButtonMessage.onSubmit`. The delegate captures `nickname`, and the code never unsubscribes it. When the panel is refreshed or reused, the handlers pile up. One click then fires `SendMessage(700, 23, ...)` once per handler, some with old nicknames, and raises a prompt each time. The cause is that every refresh subscribes again, with nothing to track what is already bound.

I don't want to unsubscribe the earlier handler, because it is anonymous and I hold no reference to it. I also don't want to clear all of `onSubmit`, because other listeners may be attached to it. My plan is a per-row `m_FriendNames` array, sized to `m_AddFriendBtns.Length` and created on first use. A row subscribes only the first time it gets a friend name. Later refreshes just overwrite the stored name, and the handler reads `m_FriendNames[index]` at click time, so the request and the prompt use the current name. When a row turns into the local player, its button is disabled and the old name stays stored, but a disabled button probably won't fire. A test should refill the panel with different players and confirm that one click sends one request with the newest nickname.